The on-screen password keyboard's event handlers use the parameter names `a` and `b` instead of the usual `sender` and `e`. The caps lock and shift handlers also cast the button background images to `Image` when they save them, which looks unnecessary. This makes the form harder to read and out of step with standard WinForms code and the rest of the library. I'd like the handlers to use conventional parameter names and to drop the needless conversions. Nothing about the keyboard's behaviour should change: typing, backspace, caps lock, shift, enter and close must work exactly as they do now.

The keyboard form has a set of click handlers: `CloseKey_Click`, `EnterKey_Click`, `BackspaceKey_Click`, `CharKey_Click`, `CapsLockKey_Click` and `ShiftKey_Click`. It also has `PassKey_FormClosing` and `PassKey_Load`. Each one declares its parameters as `a` and `b`. Most of the bodies ignore them. `CharKey_Click` is the exception: it casts `a` to `SkinButton` and appends the button's `Text` to `targetTextBox`. The names tell a reader nothing, and anyone used to WinForms expects `sender` and `e`. That expectation is the whole reason for this work. The code runs correctly today; it just reads worse than it should.

Renaming the parameters is safe as far as event wiring goes. The handlers are attached through delegates, and a delegate binds to the method's signature, not to its parameter names. Whatever subscribes `CharKey_Click` or `PassKey_Load` therefore keeps working without any edit. Inside the bodies, the only reference I must update is the cast in `CharKey_Click`, which becomes `(SkinButton)sender`. I still need to read the full bodies of `CapsLockKey_Click`, `ShiftKey_Click` and `PassKey_Load`. I am checking that nothing else uses `a` or `b`, and that none of them declares a local named `e` or `sender`, which would now clash with the parameter. `PassKey_FormClosing` has an empty body, so it only needs its signature changed.

The second item is the explicit `(Image)` casts in the caps lock and shift branches. There, `NormlBack` and `MouseBack` are saved into `capsNormalImage`, `capsMouseImage`, `shiftNormalImage` and `shiftMouseImage` before being replaced by `DownBack`. The same properties are assigned back and forth with `DownBack` without any cast, so they are probably already typed as `Image`. If so, the casts change nothing and can go. I'll confirm the property type on `SkinButton` first. If it turned out to be something looser, such as `object`, then the cast is doing real work and has to stay.

I'm keeping the scope narrow on purpose. It would be tempting to tidy more while I'm in here. That could mean collapsing the duplicated save-then-swap logic shared by caps lock and shift, or removing the empty `PassKey_FormClosing`. Either step changes structure, or possibly the designer's subscriptions, and that goes beyond a readability pass. The `NoInlining` attributes on each handler also stay exactly as they are. The accompanying edits in neighbouring controls are of the same kind: switching on `m.Msg` directly, dropping two redundant `double` casts and a `Point`/`Size` round trip, and renaming `std` to `now`. None of them should alter behaviour either.

The behaviour around these handlers has to stay identical, including its edge cases. Backspace on an empty box must still do nothing, because the length check guards the `Substring` call. The saved idle and hover images must be taken before the swap to `DownBack`, or the next toggle could not restore them. Shift and caps lock must keep toggling the same case flag, so with both active the letters show in lower case. None of these paths depend on the parameters, and I'm not touching their logic.

A test should pin down that the handlers behave the same after the rename. Clicking a character key appends exactly that key's caption to the target box. Backspace removes one character, and on an empty box it leaves the text empty without throwing. Toggling caps lock or shift once shows the pressed image for both the idle and hover states. Toggling again restores the original idle and hover images. Enter and close both close the form. Beyond that, the project compiling cleanly is the main check that the casts were truly redundant.